Several tests use numbered variable names such as idA2, szyfr1/szyfr2 and a1/a2 that say nothing about what the values are. Rename them so each test reads on its own and a reviewer can tell why two results should be equal or differ. Test behaviour stays unchanged.

In the UPS token test, idA2 holds the id that ZapiszTokenUps returns when a second token is saved for "konto-a". The test asserts that this id equals idA, and that PobierzTokenUps then gives back "a2" with the same WaznyDo. So the value is the id of a record that has been overwritten, not a second record. The name idA2 hides that and suggests a new row. Renaming it to idANadpisany makes the upsert expectation obvious. I keep the token and refresh-token strings ("a2", "r2") as they are, because they are data, not names.

The same problem appears in the encryption test (szyfr1/szyfr2) and in the Raben status request test (a1/a2), so I rename those as well for consistency. This is a pure rename: no assertion, argument or expected value changes, so the tests should pass exactly as before. I only need to make sure every use of each old name is updated within its method.